Endless mode has three problems. Quitting a run while a tower is still being built leaves that tower's build progress bar stuck on the result screen. The extra pick you earn by reviving is offered again when a saved run is resumed after you already took it. And a core that falls in the first wave shows the "watch an ad to revive" prompt, though there is no earlier point to revive back to. Each case should behave sensibly.

There are three separate faults. First, a tower agent's OnUnload only calls RemoveHpBar. A tower that is mid-build still owns a build-progress UI, and that is probably torn down when the tower leaves its building state. So when a tower that is still building is unloaded, I move its state machine to FsmTowerIdle first, guarded by IsTowerBuilding. Doing this through the state change keeps the cleanup in one place and avoids a second removal path. Second, in the endless agent, when _reviveState is 1 the saved ReviveData.ReviveState is set to 2 and PopRandomEntry is called, but the local _reviveState stays at 1. Anything later that reads the field still sees a pending extra pick. I set _reviveState to 2 as well.

Third, the defeat handler opens the AD_CONFIRM revive prompt whenever isRevive is true. A fresh run's only snapshot is at wave 0, its first pick, so reviving there has nothing to go back to. I gate the prompt on ReviveData.WaveIndex being non-zero. Otherwise the flow falls through to the existing result path, which should show the "抵挡了0波敌人" title.

For tests, the quit-while-building case should assert that BuildTowerProgress is absent from the result screen. The resume case should take the extra pick, advance some frames, and check that the saved ReviveState is 2. It should then open a new session on the same save dir and confirm UIEndlessSelectView is not shown. A new test kills the core during the first wave and expects no revive prompt and the 0-wave result title.